The mixer/splitter plugin still describes itself with the old plugin-framework vocabulary: its property types, update directions and usages, its shape category, its parameter data formats and its pin data types. The other algorithm plugins (filters, muxes/demuxes) are moving to one shared set of values, and this plugin should follow. Otherwise the host groups, tunes and connects it differently from its neighbours, or it stops building against the framework. All of its properties, parameters and pins should be classified the same way as in the other plugins, with no change to names, defaults or ranges.

Today the plugin declares every configurable property that sets a type as EPluginPropertyType.ReadWrite with EPropertyUpdateDirection.None. Usages are drawn from a finer, older set: NeedsGeometricConfiguration for "Nb Inputs", "Nb Outputs" and "Input Type"; Setup for "MULTIPLE_AND_CASCADABLE"; Diagram for "sample rate"; NeedsTuning for the gains and the data range bounds. The shape category is Mixer. Numeric parameters use EDataFormat.Integer, and the analog in/out pins carry EDataType.Original. The sibling filter and mux plugins are being moved to one common vocabulary, so this file has to speak the same language. Any of these old members the framework has dropped would probably break the build.

The mapping I apply follows the role each property plays, matching what the other plugins do. Property type becomes PluginSpecific and update direction becomes Samelevel everywhere these are set. Structural settings that reshape the block (input and output counts, input type) become ModuleSettings. Plain user choices ("MULTIPLE_AND_CASCADABLE", "sample rate") become UserSetting. Everything meant for live adjustment (the per-path gains and both data range bounds) becomes Tune. The shape category becomes Processing, the same as the mux plugin now uses. Integer parameters become Integer32, and the pins take EDataType.Control with their PinType left as Analog. Names, default values, descriptions and item sources stay exactly as they are.

I considered keeping the old values and translating them in a mapping layer in the host. I'm rejecting it. That would keep two vocabularies alive and hide the mismatch instead of removing it. The other plugins are being edited directly, so a translation shim would serve only this one file.

The risk is inconsistency inside the file. The gain properties are created in several places, not just at initial setup: in the handlers that rebuild the gain grid when the input or output count changes. "Gain…" parameters with a data format, and the "Generate Large Number of Parameters" entry, are also built in more than one branch. The initial properties are routed through Configure, the same path used at runtime. If any rebuild site kept the old values, a property regenerated after a resize would be classified differently from the one created at startup. So every site gets the same treatment, and I check that no ReadWrite, None, NeedsTuning, NeedsGeometricConfiguration, Integer or Original value remains. "Input Type" and "sample rate" never set a property type or update direction. I only change their usage and leave the defaults as they are, rather than add fields they didn't have.

Beyond this file, anything that switches on the old usages or on the Mixer category probably needs a look: palette grouping, tuning views, or serialized projects that stored those values. The pin data type change also matters for connection compatibility. A Control output should still connect to the inputs of neighbouring blocks, and the filter and mux plugins are moving to Control too. That is worth confirming in the host's connection rules.

A test should create the block and assert the following. "Nb Inputs" and "Nb Outputs" are PluginSpecific/Samelevel/ModuleSettings. The gain and range-bound properties use Tune. ShapeCategory is Processing. Every generated pin has DataType Control. The test should then change the input and output counts and assert that the regenerated gain properties and parameters carry the same classifications and Integer32 format as the originals.